The SmartBatch tools (SmartRestore, SmartBackup, SmartReplace, SmartSendMail, SmartWait) work out "the folder beside the executable" in a way that only holds on Windows when the program is its own process image. Under a runtime host, or on a system whose paths don't use backslashes, the log folder, log file name and SmartRestore's Backup folder resolve to the wrong place. They should resolve next to the tool's own program file on any platform, so that logs and backups appear where users expect them.

Right now SmartRestore takes its path from System.Diagnostics.Process.GetCurrentProcess().MainModule.FileName. It then splits that string at the last "\\" to get the directory for the log folder and the Backup folder, and the file name for the log. When the tool runs under a host such as a runtime launcher, MainModule is the host binary rather than our program, so everything would sit beside the host. On a system that uses forward slashes, LastIndexOf("\\") returns -1. The directory part then comes out empty, so the log and Backup paths are relative to the working directory, and the "file name" is the whole path. The other tools use the same pattern, so the fix has to be made in each of them the same way.

I'll take the path from System.Reflection.Assembly.GetEntryAssembly().Location, which names our own program file whatever process hosts it. I'll split it at System.IO.Path.DirectorySeparatorChar instead of a hard-coded backslash. I'm keeping the existing Substring arithmetic rather than rewriting it with Path.GetDirectoryName and Path.GetFileName. That keeps the change small and identical across all five tools, and the trailing-separator behaviour that the log setup relies on stays as it is. The comments that talk about "the last backslash" need updating to say path separator.

While I'm in SmartRestore, the comment on the RestoreNumber parse is wrong. It claims an absent value gives null and therefore set 0. In fact an absent RestoreNumber reads as "", which fails to convert and ends up in the catch. The comment should say that.

Tests should run the built tools from their output folder and check the results. SmartWait with log=true should write SmartWaitLogs/SmartWait.log beside the binary. SmartReplace should rewrite a file, and SmartSendMail should deliver a message with its attachment.